When IEPS trasladado for a product/service key is "SÍ" or "SI", the lookup in getImpuestosPorClaveProdServ fails. When it is "NO", the IEPS output is set to Si. Both values should be accepted and mapped to what they mean, so that product keys that require IEPS, or exclude it, resolve correctly.

Right now the IEPS trasladado switch accepts only "OPCIONAL" and "NO". It maps "NO" to tipoAparicionImpuesto.Si, which is backwards. Any "SÍ" value falls into the default branch and sets retorno to false, so the whole lookup reports failure. The IVA output may already have been set by then. The doc comment on the enum even states that No is never set, which follows from this mapping. The fix is to add "SÍ" and "SI" cases that map to Si, and to make "NO" map to No. The parallel IEPS switch in the other lookup gets the same "SÍ" and "SI" cases, so both stay consistent.

I am accepting both the accented and unaccented spellings because the source data may use either. Other values, including an empty string, still fall to the default and return false. The enum summary needs rewording so it says that No is now set, but only for the IEPS output. Tests should pin down "SÍ" and "SI" giving Si, "NO" giving No, "OPCIONAL" giving Opcional, and an unknown value returning false.